When the procedure DDL is generated in the SAP HANA procedure editor, a table-type parameter can get a length or a "(precision,scale)" suffix after its type name. That makes the SQL invalid. Non-INOUT table-type parameters should come out as just the name and type, with no size suffix.

Right now the schema SQL builder only checks the visibility flags. If item.LengthVisible is set, it appends "(" + item.Length + ")". If both PrecisionVisible and ScaleVisible are set, it appends "(p,s)". Neither check looks at the parameter's data type. A TABLE_TYPE parameter can still carry those flags, probably left over from the grid state when the user switched types, so it picks up a size clause that HANA will reject. The fix is a single isTableType check, meaning ParameterDataType.TABLE_TYPE with ParameterInOut not INOUT, added to both suffix branches. I'm not clearing the visibility flags themselves, because other UI code probably depends on them, and this output path is the only one that matters here.

With both branches skipped, a table-type parameter falls through to whatever the following branch emits. I expect that to be the plain name and type, but I should confirm it. INOUT table types keep their current behaviour, because the condition excludes them on purpose. Tests should cover these cases. An IN or OUT table type with LengthVisible must produce no parentheses. One with precision and scale visible must produce none either. An INOUT table type must keep its existing output. Scalar types like VARCHAR and DECIMAL must still get their suffixes.